Tests that start the real program through its entry point each have to set up their own timer and stop it. They also only close the main form themselves. If the in-flight action throws, that failure is not surfaced. I want one shared way to run the program that reports failures and leaves no forms open.

Today the startup test in StartTests builds a Timer with a 200 ms interval. In its Tick handler it stops the timer, pokes at frmMain and closes main; after starting the timer, the test invokes the assembly's EntryPoint so the message loop starts. Any exception raised inside the Tick handler is raised on the message loop. An exception in the middle of the handler would also skip main.Close(), so the run might never end. Other forms, such as the toolbox that btnToolbox opens, are never closed explicitly. Other tests that need the full startup path would copy the same boilerplate.

I'll move this into a protected RunProgram(whileRunning) on ProgramTest. It runs the action inside a Try, captures any exception, closes every form in Application.OpenForms, and rethrows after EntryPoint returns. Closing from a ToList() snapshot avoids changing the collection while iterating it. StartTests then just passes its checks as the action. A test should show that its assertions still hold, and a thrown action should fail the test rather than hang.